The well profile module does not build cleanly: the report template dialog's references to its strings and images do not resolve unambiguously. The dialog's category tree should also show plain nodes rather than radio-style selectors, consistently wherever the tree is configured.

Today `CreateReportTemplateView` imports the module's `Properties` namespace, and its code reads `Resources` by its short name. That module's `Resources` class is being supplied, and other views in the module get a namespace-level alias for the same purpose. So I expect the short name is probably ambiguous with another `Resources` type that some other imported namespace brings in. I'll add the same alias inside this file's namespace. I prefer that to rewriting every use to a fully qualified name, because it keeps call sites short and matches the sibling views. I still need to check that no use here really meant a different `Resources`.

The method that sets up `treeViewCategories` assigns `CheckStyle.Radio`, and the designer file does the same. I'll switch both to `CheckStyle.None` so the two settings cannot drift apart. In the designer, `InitialCheckBoxState` also moves to `Checked`. A test should pin down that the form builds, loads a template, and shows no check or radio boxes on the category nodes.